Calls to PubDialog.ShowDlgForm throughout the forms pass the button style as a bare number such as 0 or 3. Readers cannot tell which buttons a dialog shows. Each of these calls should name its button set explicitly, and every dialog should look and behave the same as it does today.

In this file, two places call PubDialog.ShowDlgForm with pubDlgInfo.mt_Information and a literal 0 for the button argument. One is the failed-transaction message built from /ap/RespInfo. The other is the server-communication failure built from the SendRecv error. Other forms use the same pattern, and the save confirmation there passes 3. The magic numbers hide intent. The pubDlgButton enum already gives names for them: mb_OK and mb_OKAndCancel. So I'm switching each call site to the named value. I'm not adding overloads or changing ShowDlgForm's signature.

The risk is mapping the wrong value. I have to confirm that mb_OK is the enum's 0 and mb_OKAndCancel is 3. Otherwise button layouts shift, and the DialogResult.OK check on the confirmation could behave differently. I also need to check that every overload, including the four-argument one with an empty string, accepts pubDlgButton. A test, or a quick manual check, should confirm that these dialogs still show a single OK button and that the confirmation still offers OK and Cancel.